The franchise drop-down in the client editor of the «Дельта» conversion lists the raw enum member names, not readable captions. It should show readable choices such as "Франшиза 1" and "Франшиза 2". Choosing one must still store the right franchise on the client when the editor is confirmed.

Right now the constructor fills comboBoxFranchise at runtime from Enum.GetValues(typeof(Franchise)) and selects row.FranchiseOne as an item. On save it casts SelectedItem back to Franchise. Because the items are the enum values themselves, the combo shows their member names. Users should see captions instead. I could wrap each value in an object with a display property, the way comboBoxSigner uses DisplayMember. That is more than two fixed options need. I'll put the captions in the designer's Items list and map by position: SelectedIndex = (int)row.FranchiseOne on load, and (Franchise)SelectedIndex on save. The runtime AddRange has to go, or the list would fill twice.

This mapping assumes the Franchise members are numbered 0 and 1, in the same order as the captions. That needs checking in the enum. A value outside the item range would make the SelectedIndex setter throw. With DropDownList style and an index always set, SelectedIndex should not be -1 on save. A test should open the editor for a client with each franchise, check the shown caption, pick the other option, confirm, and check that FranchiseOne changed to match.